Two spots in the protocol handling class are harder to read than they should be. The bit-field setter wraps almost every expression in redundant UInt32 casts. The robot device status sync builder stores its status list in a variable whose name suggests a length, and a comment has to explain the mismatch. Clean both up so the code reads plainly, with encoding behaviour left exactly as it is.

The bit-field helper builds a mask of bitLen ones by shifting and adding 0x01. It then inverts the mask, shifted by bitIndex, and merges setValue into srcValue. Each step is cast to UInt32. In C#, shifting a uint gives a uint. Adding the constant 0x01 keeps it uint because the literal converts implicitly. Complementing a uint gives a uint, and & or | between two uints also gives a uint. So the casts on the mask lines do nothing. The final merge only compiles without a cast if setValue is a UInt32 too. That is probably true, but I need to check the parameter type first, because a signed setValue would widen the expression to long and force the cast back. The existing example comment should still hold: srcValue 0xFFFFFFFF with setValue 0, bitIndex 8 and bitLen 8 gives 0xFFFF00FF. A small test should pin that case, plus a full-width case with bitLen 32 and bitIndex 0, since that is where the mask building is most fragile.

In the robot device status sync block, RobotsSyncDatasLen holds body["BaseRobotDevStatusList"] as a LuaTable, and the foreach loop walks its Values. Renaming it to baseRobotDevStatusList matches the Lua key. That makes the apologetic comment unnecessary, so it goes. I won't touch the separate comment saying that BaseRobotDevStatusListLen comes from Lua rather than from the entry count, because the length still isn't derived from the loop. Neither edit changes behaviour. Any check should compare encoded bytes before and after for the same inputs.